When a measurement's data is copied, whether into a new data object or onto an existing target, the device identification comes out swapped. The copy shows the serial number where the device type belongs and the device type where the serial number belongs. Anything that reads the copy then reports the wrong identity for the device, for example a saved or exported measurement or a later comparison. The copy should carry the device type and the serial number in their proper places, exactly as they are in the source.

Two copy routines in this file transfer the Messgerät fields one setter at a time. The first fills dataNew and the second fills ziel. In both of them, SetGerätetyp receives this.Messgerät.SerienNummer and SetSeriennummer receives this.Messgerät.Gerätetyp. In the Messgerät class, SetGerätetyp writes m_gerätetyp and SetSeriennummer writes m_serienNummer, and the getters read those same fields. So every copy crosses the two strings. Copying twice would swap them back, which may be why the fault is easy to miss.

The fix is to pass Gerätetyp to SetGerätetyp and SerienNummer to SetSeriennummer, in both routines. I could factor the two routines into one shared helper so they cannot drift apart again, but that is a larger edit than the bug needs, so I keep the two routines and correct them the same way. The remaining setters in these blocks already pair each property with its own setter, so I leave them as they are. Messgerät also has SetSeriennummer2, and neither routine seems to copy it. I should check whether that field is meant to survive a copy. If it is, that needs its own change, not a quiet addition here.

A test should give both fields distinct values, for example a type string and a serial number string that cannot be confused, and then run each copy path. It should assert that the target's Gerätetyp equals the source's Gerätetyp and that its SerienNummer equals the source's SerienNummer. Copying twice would not catch the swap. The simulator tests set the type and serial from the reply, so they are a realistic source for these values.